While dragging a connection from a point, the hover lookup can pick up an opposite-type point that is already linked to something else, so a new link grabs an occupied slot. Only free points should be offered as targets. Separately, looping over a parent's children breaks when a child has no InOutPoint component.

GetPotentialConnection walks Cache and skips null entries, same-type points and points the pointer is not over, then returns the first match. It never looks at ConnectedPoint, so an opposite-type point that already has a partner can be returned. When several points overlap under the pointer, scene order picks one, and that could be an occupied point even though a free one sits right beside it. I will add a ConnectedPoint != null skip so the first free candidate wins. I will also update the summary to say "unlinked". I would rather filter here than reject the match later at link time, because rejecting late could throw away a usable free point that overlaps the occupied one.

The child loop further down has a separate bug. It only skips a child when the child is null or GetComponent<InOutPoint>() returns this. A plain child with no InOutPoint gets through with point null, and the rest of the loop body would then use it. I will skip null explicitly as well. Tests should cover two things. First, with a linked point and a free point overlapping, the free one is returned, and null comes back if only linked ones are under the pointer. Second, a parent holding a non-InOutPoint child does not fail.